The static `connection` in ConfigurationData is fixed when the class first loads. If that happens before logon, it stays null or stale and never picks up the logon connection. It should always match the current SQL_conn. Separately, ConfigData should be the same type whichever method creates it.

Today `connection` is a static field set from SQL_conn during static initialisation. The SQL_conn getter returns `sql_conn` if one was assigned, and otherwise Logon.SqlConnection. If the type loads before logon, the field captures whatever Logon.SqlConnection holds at that moment, probably null, and keeps it. Only the SQL_conn setter refreshes it. Code that assigns `connection` directly also leaves `sql_conn` untouched, so the two can disagree. Re-syncing in more places would only move the timing problem around. Instead I make `connection` a static property whose getter reads SQL_conn and whose setter writes SQL_conn, so there is a single source of truth. The SQL_conn setter then only stores `sql_conn`.

One consequence: assigning `connection` now sets `sql_conn`, which takes precedence over the logon connection. Assigning null makes reads fall back to Logon.SqlConnection again. Any derived code that uses `connection` as a field, for example passing it by ref, would no longer compile and still needs a look. In the companion file, GetConfigData creates a plain DataSet where the constructor creates a configurationSet, so the type depends on call order. Both paths should create configurationSet.

Tests should cover three cases. Reading `connection` before and after logon should return the logon connection once it exists. Assigning SQL_conn should show up through `connection`. ConfigData should be a configurationSet whichever path creates it first.